The order entry form misbehaves in several small ways. Opening it without trading data throws when it tries to load symbol autocomplete. On a "MODIFY PRODUCT ORDER" form, the title is overwritten with a generic order-entry caption on every field event. A plain ADD is sent to the server as if it were a modify. The request sends the raw text box values for quantity and price. An empty status reply gets a stray "]". When the status line switches to "Insufficient Fund", the balance and margin amounts lose their colours. Each of these should behave correctly.

Several handlers in this form assume more than they should. In the load path, the symbol autocomplete check casts `_data` to `TradingObject[]` and reads field 323 from the first element with no null check, so a form opened without data throws right there. The same pattern sits in the sibling order form, so I'll add the same `_data != null` guard in both places. The short-circuit means the cast and the element access never run when there is no data.

Two field-event handlers set `this.Text`. One writes "<exchange> Order Entry" when the exchange column, or -1, changes. The other runs on every event and writes "[OutSide] NEPSE Order Entry" when there is no MDI parent. A form opened as "MODIFY PRODUCT ORDER" has that caption erased almost at once. The caption itself is the only marker I have, so both places will skip the reset when the title contains that text. The second handler gets an empty branch ahead of the existing MdiParent check, which leaves the rest of that if/else chain as it is. Matching on the title is brittle, and I'll keep the literal identical in both spots.

The AddModifyFlag logic compares `_action.ToString().ToUpper()` with "ADDORDER". An `Action.ADD` therefore never matches and, per the comment, gets 2 unless it is CONFIRM. The server then treats a new order as a modify. I'll compare the enum values directly, ADD or ADDORDER, so both send 0. That is also less fragile than string matching. For the request body I'll use the `Qty` and `price` locals in place of `txtTotalQty.Text` and `txtPrice.Text`. Those locals are probably the normalised values the method builds earlier. I still need to check how they are derived, so I know what the server will now receive in each case.

When the reply is parsed, every "\r\r" becomes " ]   ", and a "]" is appended when the trimmed text does not end in one. An empty reply therefore turns into a lone "]". I'll append only when the trimmed text is non-empty.

The colouring runs on a rich-text status label. It selects the available balance, then the order margin, and colours each blue when positive and red when negative. On insufficient funds, it replaces "[ Tentative Balance :  " with "[ Insufficient Fund :  " by assigning `Text`, which wipes the colours already set. Re-parsing the strings afterwards would repeat the brittle IndexOf arithmetic. Instead I'll copy each start position and value right after it is computed, and after the replace I'll apply the same colours again from those copies. Both amounts sit before the tentative-balance segment, so their offsets are still valid after the replacement. A zero amount stays uncoloured, as it does now. The other order form has the same problem with its "Tentative Bal." text and needs the same save-and-reapply treatment, using its own colour rules.

Tests should pin down the following. A form with null `_data` loads without throwing. The "MODIFY PRODUCT ORDER" caption survives exchange and other field events. An ADD action sends AddModifyFlag 0. An empty reply does not produce "]". After an insufficient-fund reply, the balance and margin amounts keep their blue or red colour, and the insufficient amount is coloured as before.